The Android app no longer builds against the shared core: the app-rate status, feedback-type and platform enum values it references have been renamed, and `Task` is now ambiguous in several views. The rate-app dialogs should build again and still record the user's choice correctly.

In this view's rate dialog, the neutral button stores `AppRateStausEnum.RateLater` and the positive button stores `RateNever`. Both names are gone from the core enum. I map them by meaning: "later" becomes `RemindMeLater` and "never" becomes `Never`. The other rate dialogs collapse `Yes`/`Overlay`, `Later` and `No` onto the same three values, so every screen reports a consistent status. The feedback screens also need `Sugestion`, `Generalfeedback`, `Question` and `Platform.Android` updated. That changes the strings in mail subjects and analytics, which I should confirm is acceptable.

`Task` is probably ambiguous with a Java or Play Services type from another imported namespace. A `using` alias to `System.Threading.Tasks.Task` fixes every use at once, so I don't have to qualify each one. I also add `Android.Content.PM` for the package-manager types this view needs. A test should check that each button stores the expected status.